A new player's first-time reward grants the starter pack, but the player's loadout stays empty. They start with no weapons equipped and the default character. A new player should begin carrying the starter pack's weapons and character, so the equip screen works straight away.

When the first-time reward is granted, the code calls ActivateLicense and then saves only the Items progress area. The weapon and character licenses arrive in the inventory but are never put into PlayerProgress.Loadout. That is why the tests had to write the weapons and character into the loadout by hand. To fix it, I walk firstTimeReward.license.SubLicenses. Each WeaponOptionAsset hash goes into a list that becomes Loadout.Weapons through SafeVariable.ToSafeArray. A CharacterOptionAsset hash becomes Loadout.Character.Value. Then I save the Loadout area as well.

Edge cases: if the pack has no weapon, the weapons array ends up empty rather than unchanged. If it has several characters, the last one wins. The weapons go in sub-license order. Elsewhere in EquipScreen2, the no-weapon alert is now skipped while a refresh is active. The tests should start as a new player through the real loader with the starter pack granted. They should then check that the loadout carries the pack's weapons and character and that it is saved when the player presses Escape.